When the network status check itself throws during a data load or retry, the page is left stuck. The loading indicator keeps spinning, a pull-to-refresh never ends, and no error appears. A failed check should behave like any failed load: clear the loading state and show the error with a retry option.

Right now the load path awaits GetNetworkStatus on the INetworkService instance with no protection. The check runs after any cache hit, so if that call faults, the exception escapes the method. The loading indicator stays up, an active refresh is never ended, and the error panel never gets the message. The existing offline branch only covers a normal Disconnected result, not a thrown exception.

I'll wrap just that await in a try/catch and treat a fault as a download failure. That means hiding the loading indicator, calling EndRefresh(false) when Refreshing is set, and passing the exception to OnDownloadFromServerFailed, then returning. Reusing that handler, rather than inventing a separate offline-style path, keeps the error text and retry behaviour the same as for a server failure. To test this, the fake Network service needs a settable Fault so it can return a faulted task. The page test should check three things. First, retrying while Fault is set shows the exception's message in the error panel. Second, the loading indicator is gone. Third, clearing the fault and retrying again loads the cached and then the fresh data.